In the Quests panel (job 42), when the available quest's reward entry is focused, pressing DownArrow should return focus to the available quest list. Pressing RightArrow afterwards should keep focus on that list and not jump to the Accept Quest button. Without this, keyboard users get stuck or land on the wrong control.

The only change I'm making is a new test in the GameRun-based suite. It scripts the Quests job as R, wait 1, RightArrow, UpArrow, UpArrow, RightArrow, which should reach the reward entry announced as "Quest Reward, Exp:120". From there it presses DownArrow and then RightArrow. I'm not touching any navigation code here, so whether the game already behaves this way still needs checking when the test runs.

The test finds where the reward line is spoken in run.Said. It then requires the next two announcements to both be "Trial of Illusion": one when DownArrow goes back to the available list, and one when RightArrow keeps focus on that same entry. It also requires that nothing starting with "Accept Quest Button" is ever spoken, which rules out RightArrow moving focus onto the accept action. Looking at the neighbouring utterances instead of searching for any match stops a stray announcement from hiding a wrong move.